When a player pauses a level and then starts a game again, the replay recording should carry on from where it paused instead of a second recording being started, so one session yields one coherent replay. A full session should also leave exactly one analytics manager alive, not duplicates. Both behaviours need tests so they cannot quietly regress.

The services tests already check the analytics events a full run prints (screen views, game start and game over) and that the score reaches no leaderboard. They never check how many analytics managers exist afterwards. If the manager were recreated on each scene or restart, events could be sent twice. So in the existing run test I assert that exactly one object in Host.Objects() carries an AnalyticsManager.

For replays, the risky path is calling StartGame while a level is paused. Whatever GameManager does there now, the wanted result is that the Everyplay recording is resumed, not stopped and started again. My new test starts the game, runs briefly, and silences setup output: it stops any recording, starts a game and pauses it. Then it captures only what the second StartGame prints and requires that the only Everyplay line is "[Everyplay] ResumeRecording". Comparing the whole filtered set, not just checking that it contains the line, also catches a stray StartRecording or StopRecording. If GameManager fails this, its pause-aware handling still needs a look.